In the XML schema validation error handler, the cleaned-up exception message sits in a local variable called `teste`, which reads like leftover test scaffolding and does not say what it holds. I want it renamed to something meaningful so the handler is clearer to maintain. Behaviour must not change.

When schema validation fails, the catch block takes `excecao.Message` and strips the namespace in two ways: it removes the phrase "no espaço para nome '" plus `namespacePadrao` plus "'", and it removes the `namespacePadrao + ":"` prefix. That leaves only the element names in the message the user sees. The block then closes `xmlAuxiliar` if it is not null and rethrows a `XmlSchemaValidationException` with the cleaned text, keeping the original exception as the inner one. The variable that holds the cleaned text is named `teste`, which hides what it is for.

I'll rename it to `mensagem` and use the new name in both its declaration and the rethrow. This is a local rename with no logic change, so nothing else in the project needs touching. Any test only needs to confirm that the thrown message still has the namespace stripped and that the inner exception is still the original.